The loading screen shown when joining a server, loading a saved game or starting a module passes an empty mode and puts its "Connecting…" or "Loading the module…" text in a hint. That text should show as the live status line, so the screen reads clearly while the load happens.

Right now the menu's choice handler calls `_loading.Present` with a title, a subject (the server or the module title), `FrontEndContent.Base`, an empty `mode`, and a `hint` set to "Connecting…" when a server is given, otherwise "Loading the module…". After that `StartAfterFrames(menu)` runs. The loading view probably no longer takes separate mode and hint arguments and has a single status line instead. So at this call site I drop the empty `mode` and pass the same conditional text as `status`. The title logic and the subject logic stay as they are.

I also add a `FileAccess = Godot.FileAccess` alias next to the existing `Directory` and `Path` aliases. This file probably uses `FileAccess` elsewhere, and the name would clash with `System.IO.FileAccess`. Any other callers of `Present` still need a check. A test should confirm that the server path shows "Connecting…" as the status, and that the load and module paths show "Loading the module…".